Importing a database file fails or loses rows when its CALL or REVERSE table has a column that ncid.Net does not know, such as one added by another tool or a later version. The rows should still be read as usual. The import test should cover this case.

The import test fills a second database with two calls and a reverse entry, stores one call in the client, and then picks the other file from the import menu. All of its tables have exactly the columns the program creates. UpdateDB's comments say it looks for old schemas by the columns present, including a reverse table with no columns or more columns. So an unknown extra column probably gets taken as an old schema, or makes the column-based reads fail. The exact import path still needs a look. While I am in UpdateDB, a few things need fixing. Refusing the prompt calls Application.Exit but the method keeps running. Unexpected open errors are swallowed. A caught SqlCeException is dropped without being logged. The ALTERs also run without the transaction.

For the test, I will alter the other database right after the rows are stored and before the import. I will add a NOTE nvarchar(64) column to both CALL and REVERSE, through a plain query. The existing assertions on the imported calls and reverse names stay as they are. That pins down that the extra columns change nothing for the reader.